In the digest test that sets up a Family rule and a sample mail file, the file-handling calls are written with fully qualified System.IO names. The rest of the test file relies on using directives. It should read consistently and more briefly, with no change in behaviour.

The test creates a "mail" directory under box.Root and writes 1.eml containing Sandbox.Eml("mum@family.example", "Sunday lunch"). It then runs OutlookHost.exe with "8" and that mail path. Every Path, Directory and File call there carries the full System.IO prefix, while the top of the file already imports System, System.Linq, System.Windows.Forms and Xunit with using directives. This is only a readability concern: those prefixed calls are noisy next to the short-form code around them.

I'll import System.IO once at the top and drop the prefixes. The other way would be to keep qualifying the names, but that stays inconsistent with how the file uses its other namespaces. One thing to check is whether Path, File or Directory clash with names from System.Windows.Forms or the test namespace. If the file still compiles without ambiguity, the test behaves exactly as before. No new test is needed: the existing one still has to create the file and pass.